In the skip-animation handler of AnimationSystem, a local variable is misspelled as "animageDuration". It makes the code harder to read and search. Rename it to "animationDuration" throughout the handler. Behavior must stay the same: this is a readability cleanup only.

The handler reads Duration from the AnimationData payload into a local named animageDuration. If that value is zero or less, it looks up the entity through Game.EntitySystem, finds an Animation component in its children, and takes the length of the named clip if the clip exists. It then subtracts e.EventAge to get timeLeft. When timeLeft is positive, it queues PlayAnimationIdle. The only problem is the typo in the local's name. It reads like a stray word, and a search for "animation" misses it.

The fix is a pure rename of every use within the method: the declaration, the <= 0f check, the assignment from clip.length, and the timeLeft subtraction. Because the variable is local, nothing outside the method can refer to it, so no callers need to change. The comparisons and control flow stay identical. No new test is needed beyond confirming that the code compiles and the existing skip-animation behavior is unchanged.